This file's using directives pull in many namespaces it no longer needs: dialogs, forms, error and param services, localization, placement and the PRoP file format. They clutter the header and tie the file to assemblies it does not use. Only the needed imports should remain.

The file's header imports a long list of namespaces: DialogControllers, Forms, PRoPFileFmt, ErrorService, ParamService, the Resources dialog, extension, localization and data-structure namespaces, FitterCore.CustomErrors, Chip.ResourceModels and PlacementDb. The editor logic now seems to live in shared bases. A new CyDWRTVEditor handles the table, the empty message and refresh on model change, and a new CyClockEditor handles clock rows. So this file probably no longer refers to types from those namespaces. I will keep System, Collections.Generic, Drawing, Base.Controls, FitLib.DesignWideResources, DeviceDb.Catalog, FitterFM's Chip resources and Common.Base.

Before deleting each directive, I still need to confirm that no remaining type or extension method in the file resolves through it. Extension methods matter most here, because removing ResourcesExtensionMethods fails only at a call site and not at a type name. The check is a clean build with no new errors or ambiguous references. No behavior changes, so a successful compile is the only thing to pin down.